The SBranz browse that iBrows_180_250 opens is a bare read-only grid with its own key handling. It lists the eight SBranz columns and closes on Esc, but nothing else works. Rows cannot be added, changed or deleted, and the window neither looks nor responds to keys like the other browse forms in the collection. The StanKosz, SZlec and Dokoper browses opened from the same program have the same problem. These forms should work like the complete browse forms: real table control, editing, inserting and deleting, with the usual modes and layout.

Today Browse_SBranz derives straight from Form and builds a DataGridView in its constructor, with one text column for each of SyBranz, Nazwa, Opis1–Opis3 and Log1–Log3. Run creates its own ExecutionControl in query mode ('Q') and shows the form as a dialog. ViewRefresh clears the grid, calls ReinitSource and copies each row in as strings, walking DataInitialize until it returns false. ProcessKeys handles only the view-refresh event and the Esc/Exit/Close keys. Everything else in the key buffer is skipped. The form cannot write, and its mode handling, park controls and layout all differ from the other browse forms.

The cause is that this form never uses the shared browse machinery. It carries its own small loop in its place. Patching edit support into the grid would mean writing dirty tracking, insert and delete handling, mode switching and key dispatch a second time, once for each of these four forms. I would rather derive from BrowseTask like the complete forms and give it only the table-specific parts. Those parts are the table control (a Browse_SBranzTable placed in InitializeComponent), the Source property, and the record operations IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, each forwarding to tableSBranz. Run, ProcessCmdKey, ProcessKeys, Terminate, OnClosed and CloseForm all go away. I expect the base class to supply them, so I still need to check that it handles Esc and view refresh the way the old loop did.

DataInitialize has to change shape. It is now a public override. It starts with ResetIdentity so a stale identity never carries over to the next row. In create mode on row 0 there is nothing to read, so it fills defaults instead: SyBranz.Konto_anal_ 0, empty strings for Nazwa.nazwa and Opis1–Opis3, false for the three Log fields. It then returns true, so the new line appears. In any other case it still returns false when the source is null or has no such row. The old version also rejected negative row numbers and set executionControl.CurrentDataRow. I leave both to the base class, which probably tracks the current row itself, but that needs a look.

Field binding changes as well. The constructor builds a FieldStack and registers all eight fields so the table control can bind to them. It also sets parentTask on the table control. InitDatabase becomes a protected override and first calls executionControl.RestoreCurrentMode, so a mode switch rebuilds the source in the right mode. The field list, CreateTable and the empty where filter stay as they are. The LannoDex using goes, and the table type is written as LannoDex.TableSBranz.

Other work follows from this. The parameterless constructor disappears, so I need to confirm nothing, including any designer support, constructs Browse_SBranz without a parent. Provide keeps its signature, so iBrows_180_250 needs no change there, assuming it starts the form through the base's run path. Browse_SBranzTable has to exist with matching columns. StanKosz, SZlec and Dokoper get the same treatment with their own column sets and table controls. The window size comes from the table control: width plus 10, capped at 1000, and height plus 26. A wide table therefore scrolls, since AutoScroll is on.

A test should open the browse and check that the rows appear with the right values. In create mode, row 0 should show the defaults. Editing a field should mark the table dirty and write through Update, and insert and delete should reach the table. Esc should still close the form. Switching mode should rebuild the source without stale identities.